The level-transfer and fade scripts each copy a timer into a throwaway local `temp` before setting `guiColor.a`, and they do it the same way in every pulse and fade block. The extra step adds noise, so alpha should be assigned directly with no change in behaviour.

In TransferLevel1's Update, the pulse logic lowers `timer` until it reaches zero and then raises it again past 1. Each step copies the value into a local float `temp` and assigns that to `guiColor.a`. The fade block does the same with `fadeTime` before it calls `Application.LoadLevel` once `fadeTime` exceeds 1. The local changes nothing, because it is a float-to-float copy taken right after the increment or decrement. It also forces a separate `temp` declaration in each block. Assigning `timer` or `fadeTime` straight to `guiColor.a` is the same thing said more plainly.

The same pattern is repeated across TransferLevel, TransferLevelManual, TransferLevelNoAudio, TransferEndLevel, TransferEndLevel2 and ToBeContinued, where it is `timer/3`. I'll clean them all together so they stay consistent. No edge cases shift, because the values and comparisons are untouched. Any test should only confirm that alpha still tracks the timer and that the level still loads at the same point.